LoadBill still builds its Generic_Int_Task through the old constructor and wires it with _BeginWork, _EndWork and Begin. The other bill-loading path uses the newer owner-aware form. The two loads should run the same way, so there is one working definition of how a bill is loaded.

Right now LoadBill builds the task with a null _SimpleDelegate and empty strings. It hooks the background read (from Sqlite when on the PDA, otherwise from the server) to _BeginWork and the screen update to _EndWork, then calls Begin. The other bill screen already uses the form Generic_Int_Task(this, true, false, ""), with Event_RunInBackground, Event_PostExecute_Event and Execute. It is about to call LoadBill in place of its own copy of the load. So LoadBill has to move to that same API, or the shared path keeps the old, ownerless task.

I only swap the constructor, the event names, the start call and one handler parameter name. Both handler bodies stay as they are, so the ErrorStr check and the column setup still run in the same phases. I rename the post-execute handler's second parameter to args to match the new style, and I should confirm nothing in its body refers to the old name i. A test should load a bill both on and off the PDA. It should check that the tables are filled and the screen is drawn after the background step, and that a non-empty ErrorStr still shows the read error.